The seven-poker room page has fallen behind the rest of the lobby. It still expects the old room-list data object, the old popup manager, the old message-box types and the old named lobby events, and it talks to a vertical lobby class that no longer exists. Because of this the page no longer fits the new lobby framework. Please bring it in line so it behaves as it did before: the room list fills in, notices show and close, the tips toast appears, the bank opens, and the home button returns to the lobby carousel.

Today the page's room-list handler casts the event payload to `DataRoom` and reads `queryRoomList` from it. Popups are opened with `GUIManager.LoadPageGo` using names from helpers such as `GetMessageBoxOkPopupName`, and they are closed with `GUIManager.ClosePopupGo`. Message boxes are set up with `ShowPage(eMSG_BOX_TYPE…)` and answer through `eMSG_BOX_RESULT`. Listeners are registered on `GlobalNotify.OnQueryRoomListEvent` and `OnRemoveOtherTypeInfoEvent`. The home button calls `ReturnLobby` on both `UILobby` and `UILobbyForVerticalReal`. All of these belong to the old layer. The lobby has moved to `UIManager` page paths, `GlobalEventNotify.enNotify` ids and a `LobbyManager` that forwards socket packages as events, so this page must follow.

The room-list payload is the part that needs the most care. `LobbyManager` now forwards the raw `SocketPackage` on `enLobbyNotify_RoomList`. The handler will parse it as `ClientProto.SC_7POKER_QUERY_ROOMLIST` and take its `body`, which is the same `Protocol.SC_SUBS_QUERY_ROOMLIST` the rest of the method already reads. Because the type is unchanged, the sort, the type display (`roomType-2`) and the `willShowMessage` handling can stay as they are. The roulette page listens on the same `enLobbyNotify_RoomList` id with its own parse. That works only because `UILobby.ClickLoopItem` keeps one game page open at a time, and each page drops its listener in `OnDestroy`. The seven-poker home button also drops its listener before leaving, so I keep all of those removals on the new id.

The other-type-info event now comes from `OnMsgLobbyWord7Poker`. That method passes the message `content` as a plain string, or an empty string when parsing fails. The handler builds `str` from the payload. Its top half stays as it is, but I still need to check that it reads the payload as a string and that the empty-string case reaches the existing early-return path rather than opening an empty box.

For popups I could add a thin compatibility wrapper that keeps the `GUIManager` calls alive. I would rather call `UIManager.OpenPage` and `RemovePageByName` directly, the same way the new `UILobby` and `LobbyManager` code does, so that no second page registry exists. The message box maps to `S_MESSAGEBOX` with `Init(MessageBoxType.enMessageBoxType_OK, …)`. The close callbacks take `MessageBoxResult`, and the other-type-info close compares against `MessageBoxResult.OK`.

The bank pages map to `S_BANK_VERTICAL` for the non-live or Windows branch and to `S_BANK` for the Gartaro branch. The show-room-type notification moves to `enLobbyNotify_ShowRoomType`. The tips toast now goes through `OpenTipsPage`, but its page path, `S_BIRDS_PARTY_RULE`, is an odd fit. I need to confirm that prefab actually carries `UITipsPage`. If it does not, the existing null check means the toast is silently skipped rather than throwing.

For the home button, `UILobby.OpenLobbyPage` replaces `ReturnLobby`. It removes the open game page by the path stored in `ClickLoopItem` and reactivates the lobby root. The vertical lobby class is gone, so that branch also goes through `UILobby`, which means `UILobby` is reached through both checks. I need to confirm that everything returning from this page relies on `OpenLobbyPage` and not on the page removing itself.

A test should feed a room-list `SocketPackage` and check three things: that the type display reflects `roomType-2`, that the show-room-type event fires, and that a non-empty `willShowMessage` opens the message box and the OK callback removes it by name. It should also send the other-type-info event with a string and with an empty string. Finally, it should click home and check that the lobby root is active again, the seven-poker page is gone and its room-list listener is unregistered.